The mend tests' Arena setup no longer matches how AI_Enemy_01 behaves. Each enemy should drive its own Animator rather than one found by the "Enemy" tag. Its random target choice should be able to land on every slot, including the seventh and last one, EnemySix. Today the fixture builds a single standalone Animator object and points all of the hunter's non-player slots at the prey. Once the enemy is fixed, that setup would either break or stop proving what it claims. The fixture should keep the hunter-and-prey scenario meaningful, and should show that the last slot is actually chosen.

Right now the Arena helper seeds with 2. It makes a separate object named "Animator", tagged "Enemy", and gives it an Animator, because AI_Enemy_01.Start fetches its animator with FindGameObjectWithTag("Enemy"). For the prey scenario it aims every non-player slot, EnemyOne through EnemySix, at the prey. Start rolls _rand with Random.Range(1, 7), whose upper bound is exclusive, so one of the seven slots can never be picked. Filling six slots with the prey hides that, since any non-player roll lands on the prey.

The enemy is moving to Random.Range(1, 8) and GetComponent<Animator>() on itself. So the hunter and the prey each need an Animator on their own GameObject. Without one the lookup probably returns null, and the first animator call in Update would throw. The shared tagged object then has no purpose, so I drop it instead of keeping a leftover. I could keep filling every enemy slot with the prey, but that would not test the widened range. Pointing only EnemySix, the last slot, at the prey and everything else at the player makes the prey scenario depend on that slot being reachable.

That means the seed has to make the hunter's first roll land on the last slot. I switch to 5 for that, and I rewrite the comment above Arena to say the seed picks the sixth and last enemy slot. Start's slot mapping still needs a look, to confirm that the top _rand value goes to _targetEnemySix and _colliderSix, which the loop sets through the target.Replace("Enemy", "") naming. The player-hunting variant is unaffected, since every slot there is the player. The tests built on Arena should then pin down two things: the hunter goes for the prey only through that last slot, and the prey still starts and then stands still.